The "Informe" button on the ultrasound (ecografía), radiology (radiología) and psychiatry (psiquiatría) consultation forms needs to produce a real report document. That document must be filled from the patient's record and from the consultation's own template: the conclusion or diagnosis, plus the patient's name. It must not keep any unreplaced placeholder marks. The generated file must be registered as an associated document of that specialty, so that it can be found later. Right now this path has no coverage, and a regression in any of the three could go unnoticed.

Each of these three consultation forms has a BtnInforme that is meant to build a report from a specialty-specific template. The report should be stored, and its path recorded in the asociados table under the specialty's table name. The existing tests in ConsultasTests exercise other behaviour, such as DNI updates reflected in paciente, but nothing drives the report path for ecografia, radiologia or psiquiatria. I need to confirm whether each form actually picks its own template, substitutes fields, and registers the output. Placeholders in these templates probably use a "_xxx" style marker, so a leftover marker would reveal a missed field. The conclusion or diagnosis field may also have been wired to the wrong column: ecografia and radiologia use Conclusion, while psiquiatria uses Diagnostico.

I want one test that covers all three forms rather than three near-identical ones, since the flow is identical. It seeds a row per table for cp 1, then opens each form with CP and its ID set. Generating the report apparently raises a dialog, which the test arranges to answer by clicking BtnAceptar. The test then clicks BtnInforme and disposes the form. Afterwards it reads the file at the recorded ruta, normalising backslashes to forward slashes so the path also resolves outside Windows. It checks for the specialty-specific text, for the test patient's name "AAAAAAA PACIENTE DE PRUEBAS", and for the absence of "_xxx".

Edge cases: each table has a single asociados row after Preparar, so selecting by tabla is unambiguous. If generation writes several rows, the query needs tightening. The report code in each form may need fixing to use its own template and the right field, and template files for all three must be present in the test environment.